The MoneyMomentum control is full of explicit casts that do nothing: every control added to a Controls collection or a TableLayoutPanel is cast to Control, the components container to IContainer, the culture object to IFormatProvider, and each MethodInvoker passed to Invoke to Delegate. They add noise to the designer setup and the cross-thread invalidation paths, they make the code harder to read and review, and they trip redundant-cast analyzer warnings. I want these casts gone with behaviour left exactly as it is: same layout, same threading, same date parsing.

The control builds its UI by hand in InitializeComponent. It creates a TabControl with five tab pages, several CPanel instances and four TableLayoutPanels, and fills them with labels, a refresh button and a checkbox. Every call to Controls.Add, and the single SetColumnSpan call, casts its argument to Control first. The components field gets a new Container that is cast to IContainer. In the row comparison code the en-CA CultureInfo is cast to IFormatProvider before it is stored. In the paths that marshal to the UI thread, the ones that call TableInvalidate and the one that shows lblDwd, and in the timer-interval update, each new MethodInvoker is cast to Delegate before it goes to this.Invoke.

None of these casts is needed. Every target type is a base class or an interface of the source type. Labels, panels, buttons, TabPages and the layout panels all derive from Control. Container implements IContainer, CultureInfo implements IFormatProvider, and MethodInvoker is a delegate type, so it converts implicitly to Delegate. An implicit reference conversion produces the same reference at runtime. Removing the casts therefore cannot change which object ends up where or what type it has.

Overload resolution is the one thing worth checking, because a cast can be what picks an overload. Control.ControlCollection.Add and TableLayoutControlCollection.Add(Control, int, int) each take a Control, and SetColumnSpan takes a Control and an int. The argument is already assignable, so the same overload binds with or without the cast. Invoke is the case to look at most closely. Control.Invoke has an overload that takes a Delegate and one that takes a Delegate plus object[]. Newer frameworks may also offer overloads that take an Action or a Func<T>. I am passing an expression already typed as MethodInvoker, not a bare lambda. MethodInvoker does not convert to Action or Func<T>, so the call still binds to the Delegate overload. That is the reason I keep the new MethodInvoker(...) wrapper and drop only the cast in front of it. Passing the lambda directly would be shorter, but on frameworks with the extra overloads it could bind somewhere else, and the lambda that sets lblDwd.Visible might resolve differently.

The CultureInfo assignment now works through an implicit interface conversion. The provider variable keeps its declared type, IFormatProvider, so whatever parse or compare calls use it later are unaffected. The (byte)0 arguments to the Font constructors are a different kind of cast. They select the gdiCharSet byte parameter, so they are not redundant in the same sense, and I leave them alone. I also leave the other designer statements as they are, along with the order of every Add call. For the panels that dock to Fill, z-order follows insertion order, so the order has to stay exactly the same.

Nothing outside this file should need to change, because no signature or public member is touched. I might still search the rest of the project for the same cast pattern and handle it separately, but this change is limited to this file.

A test here should show that behaviour is unchanged. After construction, each container should hold the same children at the same indexes and the same cell positions. tabControl1 should have its five tab pages in their original order, and pnlTab should span two columns. A call to the invalidation method from a background thread should still marshal to the UI thread and redraw without a cross-thread exception. Where it is practical, the sort comparison should produce the same ordering for date columns under the en-CA culture as it did before.